The UI script that shows the tree's water, growth, energy and energy drain in its labels holds its tree reference in a one-letter field named `t`. It also refers to the score counter by a fully qualified type name, even though the class is already inside `Assets.Code`. That makes the script harder to read and maintain. Readable, consistent names are wanted, with no change to behaviour.

The script gets a TreeManagement from treeManagementBootstrap in Awake and stores it in a field called `t`. Update then reads GetWaterSupply, GetGrowth, GetEnergyTotal and GetEnergyDrain from it every frame and writes the results into the TMP_Text labels. The drain value goes inside the "ln(...)" text. A bare `t` tells the reader nothing, so I'll rename it to `treeManagement` everywhere it's used. The serialized scoreCounter field is typed as Assets.Code.ScoreCounter, but the class already sits in that namespace, so the plain `ScoreCounter` resolves to the same type. I'll shorten it.

This is a pure rename. `t` has no [SerializeField] attribute and is assigned in Awake, so Unity serializes nothing under that name and the rename can't drop any inspector data. I'm keeping the scoreCounter field's name as it is; only its type is spelled differently, so its serialized reference should survive. I'm doing the same cleanup in the root node class, where the weak parent reference becomes `parent`. No new tests are needed. A quick play-mode check that all four labels still update is enough.